Several checks in the AT89 device driver never actually reject anything. CreateBaud accepts any non-zero frequency and divisor, even when the reload value falls outside 0..255 and silently wraps. Clock-source verification passes when only one of the two readback bytes matches. The page, fuse, lock-bit, signature and monitor writes send the whole Buffer while the header's count byte says NumberOfBytes, so the target can misread the frame. The DATA memory constant also has the wrong value. These should be fixed so that bad settings are refused and packets agree with their headers.

Today `_CalculateBaud` computes 256 minus ceil(44.236 * divisor / frequency) and casts the result to byte before returning it. `CreateBaud` stores that into a byte and then tests whether it lies in 0..255. A byte always does, so the test in `CreateBaud` always passes. A frequency low enough, or a divisor large enough, to push the ceiling above 256 gives a negative value. The cast wraps it into a plausible-looking reload byte, and `CreateBaud` reports success. One sibling class even tests against the short range, which is just as meaningless for a byte.

I want the wrap to stop happening inside the calculation. So `_CalculateBaud` should return an int, with the ceiling cast to int rather than uint so the subtraction can go negative. Each `CreateBaud` then holds an int, checks 0..255 for real, and narrows to byte only after the check passes. I could clamp or validate inside `_CalculateBaud` instead, but callers need a yes/no answer and already have the range test written. Making that test mean something is the smallest honest change. The constructors and the reset-to-default paths use the fixed default frequency with divisor 1. That gives ceil(5.5295) = 6 and 256 - 6 = 250, so a plain (byte) cast is enough there.

The clock-source check after writing ckmod compares two readback bytes against the expected pair for each of the four sources. The conditions join the two inequalities with &&, so the check only fails when both bytes are wrong. It should be ||, so a mismatch in either byte fails. The stale comments that describe the old && behaviour have to go.

The write routines build a four-byte header whose count byte is `(byte)NumberOfBytes`. Then they append `Buffer.GetLength(0)` bytes, or pass that length to `_WritePortData`. If a caller hands in a larger buffer than the count, the target gets trailing bytes it does not expect. The fix is to size the packet and bound the copy loop by `NumberOfBytes`. The fuse, lock-bit, signature and monitor writes should also send `NumberOfBytes` bytes of Buffer. This changes the contract: a Buffer shorter than `NumberOfBytes` now throws an index error rather than sending a short frame. That is probably the more visible failure, but the callers still need a look. The comment about the bounds checks using > is also wrong, since the code uses >=, so I am removing it. The same pattern is repeated in the LP51CC01, LP828 and other device classes, and each needs the same treatment, including `_CalculateBaud` and the narrowing casts.

`DATA` is currently true, and it should be false. That is probably so the flag matches how the memory-type selector is read where the constant is consumed. I should confirm those uses before relying on it.

Tests should pin down several things. The default baud must stay 250. `CreateBaud` must return false and leave the stored frequency, divisor and baud unchanged when the computed value drops below zero, for example with a tiny frequency. The boundary where the ceiling equals 256 must give 0 and be accepted. The clock-source verification must fail when exactly one readback byte differs. A page write with a Buffer longer than `NumberOfBytes` must emit exactly 4 + `NumberOfBytes` bytes, with the count byte matching the payload.